Ending a turn misbehaves around pausing and leaving a level. If the game is paused while the balls finish, the end of the turn sets time back to normal speed and unlocks input, so the paused game carries on underneath the pause screen. If the player goes to the menu, exits or restarts during the short waits at the end of a turn, the rest of the turn still runs against a level that is gone. After a scene reload, handlers from the old manager can also stay attached to static events. A pause should hold until resumed, and a level that is left should do nothing more.

Today OnTurnEnded is an async void method that waits about half a second, calls ChangeTimeScale() with no argument, builds a new row, waits again, and then either calls GameOver or saves and sets the input state to Unlocked. None of this checks isPaused, so a pause that comes in during the waits is undone: time goes back to the default scale and input is opened. Nothing checks whether the level still exists either. Task.Delay keeps going after the player object is destroyed, so BuildRowWide, GameOver or SaveGame can run once the level has been torn down.

For the pause, I pass the scale explicitly, 0 when paused and 1 otherwise, and leave the input Locked when paused. The resume path should then restore speed and input the usual way, although that path still needs a look to confirm it unlocks input. For the teardown, I check after every await whether the Player argument is null. A destroyed Unity object compares equal to null, so this check tells me the turn should stop without my adding a cancellation token to each delay. A token would be cleaner, but every place that leaves the level would have to trigger it, and the null check covers them all. I am also lengthening the second wait from 0.45 to 0.55 seconds, probably so the new row settles before the loss check.

The static events are a separate leak. GameManager subscribes to InputController, Player, LevelScreen, MainMenuScreen, AdManager, CollectableBall, CollectableStar and Cell events. Without an OnDestroy that unsubscribes, a reloaded scene leaves dead handlers that fire on destroyed objects. I am adding OnDestroy to undo each subscription, and the same is needed in LevelScreen, InputController and PlayerDataManager. I am also rewording the comment on restoring saved balls so it describes how the saved count and the player's starting ball interact. The guard itself, playerBalls > 1, stays as it is. Whether Player.Start really skips its starting ball in that case is worth checking.

Tests should cover three things. First, pausing during the end-of-turn waits should leave the time scale at 0 and the input Locked after the turn finishes. Second, leaving to the menu or restarting during any of the three waits should produce no new row, no GameOver and no save. Third, reloading the scene several times should leave exactly one handler per event, for example one call to OnCellObjectDestroyed per destroyed cell.